The patient immunization info list sometimes shows data for the wrong patient. When the patient changes quickly, an earlier, slower fetch can finish after a newer one and overwrite the list, the reselected row and the additional-demographics fields with stale results. Only the most recent load should ever reach the screen.

Separately, the decimal and money inputs there, and in the patient demographics editor, reject plain whole numbers such as "12" or "-3". They only accept values that contain a decimal point. Whole numbers and values with up to two decimal places should both be accepted.

Today the load method checks `PatientId.HasValue` and then, inside `ProcessingSvc.ShowAndInvoke`, awaits `ImmRepo.GetForPatient`. If `result.Success`, it rebuilds `listItems` and reselects the row matching `selectedKey`. Nothing links a response to the request that started it. When two loads overlap, whichever finishes last wins, even if it belongs to the earlier patient. The additional-demographics path has the same problem. It awaits `PatientAddlDemoRepo.Get(PatientId)` and assigns `addlDemoModel` directly, so a slow response can replace a newer model and build nodes from it.

I'll add a simple generation counter, `loadVersion`. Each load increments it and captures its own value. After the await, the list rebuild and the reselection run only if the captured value still matches. The demographics method reads the current version without incrementing it, because it belongs to whatever load is current rather than starting a new one. It fetches into a local and returns early if a newer load has started. Only after that check does it assign `addlDemoModel`. I'm choosing this over cancellation tokens because it needs no changes to the repositories, and it also covers responses that complete successfully but late. A stale load that bails out leaves the current selection alone, which matches the existing comment about missing keys. I still need to check what resets `loading` so that an early return doesn't leave the UI stuck.

The mask bug is in the regex. In `-?[0-9]{0,8}\.[0-9]{0,2}?`, the trailing `?` makes `{0,2}` lazy; it does not make the decimal part optional. The escaped dot is therefore mandatory. Wrapping it as `(\.[0-9]{0,2})?` makes the whole fractional part optional. The same patterns appear in the demographics editor for `MoneyLayoutItem` (with the "c" format) and `DecimalLayoutItem`, so I'll fix both places together to keep the inputs consistent. The digit limits stay as they are: 8 integer digits for decimal and 9 for money.

For tests, I'd make the repository delay its first call, trigger a second load for a different patient, and let the first call finish last. The list and `addlDemoModel` should reflect the second patient. For the masks, "12", "-3", "12.5" and "12.34" should be accepted, and "12.345" rejected.